The Loja.Carga integration tests do not yet cover the CredenciamentoSistema and Menu services. The one-time test setup seeds only the store-side data (stores, salespeople, attributes and similar). It seeds nothing in the federated geography and accreditation tables or in the portal's authorization tables. As a result, any test that queries a state's system accreditation code, or lists the portal menu modules, gets empty results and cannot check real behaviour. The setup should also seed a minimal, consistent set of rows in those databases. Tests should be able to find the seeded state by its id.

The one-time setup currently seeds only the store-side context, ending with a TCS_ATRIBUTO row, and exposes IdLoja and IdVendedor as statics for tests. Two new views are about to be queried. LcfCredenciamentoSistemaUf reads LCF_CREDENCIAMENTO_SISTEMA_UF joined to GEO_UNIDADE_FEDERACAO in the BeltaroFederado model. TcsModuloAutorizacao reads TCS_MODULO_AUTORIZACAO in AutorizacaoContext. Nothing seeds either database, so those services have nothing to return under test.

For the federated side I need the whole dependency chain, because of the foreign keys. The order is:
- a GEO_MOEDA_INDICADOR row (BRL);
- a GEO_PAIS that references it;
- a GEO_UNIDADE_FEDERACAO (SP) in that country;
- an LCF_CREDENCIAMENTO_SISTEMA_UF for the UF, with SISTEMA "PDV", VERSAO "1.0" and CODIGO_CREDENCIAMENTO "CRED1".

I save after each insert so that generated keys exist before the dependent row needs them. The currency id is probably store-generated, so I read it back from the tracked local entity. GEO_PAIS gets an explicit ID_PAIS of 1, and the UF references it. I still need to check that the model doesn't treat ID_PAIS as identity; if it does, the explicit value is ignored.

The UF id is generated, so I expose it as a static short IdUf, next to IdLoja and IdVendedor. Tests can then pass the real id instead of guessing.

For the authorization side, TCS_MODULO_AUTORIZACAO has a required foreign key on ID_TCS_APLICATIVO. I add a TCS_APLICATIVO with id 1 and one module in the same save: "Vendas", short name "VND", icon "cart", LX_COR_FUNDO 1, ORDEM_NAVEGACAO 1. INATIVO defaults to false, so the module should be visible to a menu query that filters out inactive modules. Setting the application id explicitly depends on how TCS_APLICATIVO's key is mapped, and that still needs a look.

Tests should pin down three things:
- looking up accreditation by IdUf and system "PDV" returns "CRED1";
- the menu lists exactly the "Vendas" module;
- an unknown UF or system yields nothing.